The main menu controller no longer builds. It still uses the old names for the profile mode that unlocks the designation and translation editors, and for the sort modes of the View › Sort submenu. The Core enums appear to use new names for these values now. The controller needs to use the current names. The menu must behave exactly as before: the two editors under Tools appear only for the privileged mode, and the sort submenu checks the right entry and adds the right A–Z or Z–A suffix. Without this the application cannot be built or run.

The controller does two things that touch enum values. In the Tools section it sets the visibility of the EditDesignations and EditTranslations entries under the third Tools item. Each is shown only when the current profile's Options.Mode equals DOMAIN.Mode.Administrating. In the sort-menu update it builds the text of three entries. The first is the designation sort. The second is the Standard sort, from "MainMenu.View.Sort.Standard". The third is the first-valve sort, from "MainMenu.View.Sort.FirstValve". Each gets the AZ or ZA suffix string when the current sortMode is the matching ascending or descending value. The same code sets Checked on whichever entry owns either direction of the active mode.

The problem is naming. The code refers to Mode.Administrating and to six SortMode members named SortByDesigAZ/ZA, SortBySerialDesigAZ/ZA and SortByFirstValveDesigAZ/ZA. The enums now seem to expose Mode.Superuser and TagAsc/TagDesc, StandardAsc/StandardDesc and FirstValveAsc/FirstValveDesc instead. I should confirm that against the enum definitions before relying on it. Other files in the same effort are also being adjusted to the current Core surface: stale usings are dropped, an ambiguous Group is qualified, and Core.Utils members are forwarded. So this looks like the same kind of catch-up.

The fix is a straight rename at each use. I'm not adding obsolete aliases to the enums or comparing by integer value. Aliases would keep two vocabularies alive, and integer comparisons would hide a future reorder of the enum. I'll also keep the fully qualified Pelvirel.Valvestar.Core.Common.SortMode form already in use rather than add a using directive. That keeps the edit small and leaves the surrounding style alone.

The risk is in the mapping, not the syntax. Designation becomes Tag, serial designation becomes Standard, and first valve becomes FirstValve. AZ must map to Asc and ZA to Desc. If I swap a pair, it still compiles, but the wrong suffix shows or the wrong entry is checked. So I'll pair each branch carefully with the strAZ or strZA it already uses. For the mode, I have to check that Superuser really is the role that used to be called Administrating. It should not be a broader or narrower level. If Mode has another member closer in meaning, the editors would be exposed to the wrong users or hidden from the right ones. The comparison stays an equality test, so only that one mode shows the entries. That behaviour does not change. Nor does the code's reliance on CurrentProfile being non-null.

Other code probably still uses the old names too. Sort handlers, persistence of the chosen sort mode, and other mode checks are likely places. The compiler will point them out. I also need to look at whether a saved profile stores the sort mode or mode by name. If so, a rename could break loading of existing settings, and that needs a separate look.

A test should set each of the six sort modes in turn. For each, it should assert that exactly one of the three entries is checked and that only that entry carries the correct suffix. It should also set the profile mode to Superuser and then to each other mode, and assert that EditDesignations and EditTranslations are visible only in the first case. Together these checks catch a swapped rename that the compiler would miss.